FRMREAPRC, like the other forms sharing this code, does not read the user's DimFont setting reliably, so the size it compares against the 8.25 Tahoma default can be wrong. The form should use exactly the font size the user configured.

Today ModificaMaschera reads DimFont through oMenu.GetSettingBus with the default "8,25". It passes that string through CLN__STD.IntSetNum and then CLN__STD.NTSCDec before comparing it with the designer's 8.25 Tahoma. The setting is stored in the comma-decimal form. The extra IntSetNum step probably reworks that string in a way NTSCDec then misreads. That can make the default look different from 8.25, so the control tree is walked for nothing, or it can apply a size the user never chose. I'll drop the IntSetNum wrapper and hand the raw setting straight to NTSCDec, which probably already accepts the comma form. I'm not changing IntSetNum itself, because other callers may depend on its current behaviour.

The same read appears in many forms: FRMRESTRU, FRMREGNOR, FRMREINRE, FRMREDTSC, FRMRECIVA and others. All of them need the identical fix. Tests should pin down that the default "8,25" gives exactly 8.25, so the font walk is skipped. They should also check that a value such as "10" or "9,75" produces that size on the controls.